The V1.3 test cases still import the TelroTra.CommClasses namespace and pass the package cycle to the phase and packet lookup helpers by the parameter name PkgCycle. That ties each test case to one assembly and to one parameter name in the helper signatures, so the project should no longer depend on either. The Prop/4 terminate-detection case and its sibling cases should build without that import and without naming the parameter. Every lookup must keep the same package cycle it uses today, including cycle 2 for this case's identification phase, so that verdicts and timing results do not change.

Right now this test case looks up the identification phase with GetExpectedQIphase using start index 0 and PkgCycle: 2. Prop/4 and the identification packet are then read from that same phase with GetExpectedPacketfromPhase and PkgCycle: 1. The power transfer phase is searched from the identification phase's index, and I_out is read from it. Every one of those calls names the argument PkgCycle. The file also carries a using for TelroTra.CommClasses, and nothing here visibly needs it.

The named argument is the fragile part, because it binds to a parameter name. If the helper's parameter is named differently, or if the only overload with that name comes in through TelroTra.CommClasses, these lines break or bind to the wrong overload. I probably want these cases to depend only on the helper's parameter order. Elsewhere the code already calls GetExpectedQIphase positionally, passing 1 in the fourth slot and then a MsgType, for example for WPID_lo, WPID_hi and ADTEvenType5. So the fourth position is clearly the package cycle. Passing the value positionally matches that existing style, and the namespace import can go with it.

I could keep the named form and rename to whatever the helper uses now. That still leaves the call sites brittle to any later rename, and it does not match the positional calls around them. Passing positionally is the smaller, consistent step. The one risk is overload resolution: with the import gone, I have to confirm that GetExpectedQIphase(control, phase type, int, int) and GetExpectedPacketfromPhase(phase, MsgType, int) still resolve to the intended methods. The third argument of the phase lookup is a start index and the fourth is the cycle, and both are ints, so I must keep the order exactly: 0 then 2 for the identification phase, and ExpectedConfigphase.index then 1 for the power transfer phase.

The same edit belongs in the sibling V1.3 cases that use the same pattern. Those are the WPID/lo, WPID/hi and ADT/5e cases and others, each with the import dropped and PkgCycle: replaced by the bare value. After that I should search the project for any remaining PkgCycle: uses or TelroTra.CommClasses references, so nothing still depends on them. I also need to check that no other type from that namespace is used in these files.

A test should run this case against a capture where Prop/4 sits in the identification phase of the second package cycle. It should confirm that the same packet index and start and stop times get mapped to Testcheck_PropEvent. It should also confirm that the Ext bit check and T_terminate come out as they did before. A capture without a second-cycle identification phase should still yield a null phase and skip the checks as it does now.